In the read-only view, the block that shows a row's bid kind as a small green bracketed label uses unclear local names that tell a reader nothing. Those variables should be renamed so their purpose is obvious. The on-screen behaviour must stay exactly as it is.

When `onlyview` is true, the code reads `row["BidKind"]` as a string. If that string is not empty, it builds a `Label` with the content "[" + value + "]", a green foreground, a padding of 2, a font size of 10 and a margin of (1, 1, 0, 0), and adds it to `cBrow.Children`. The locals `xtTxt` and `xtControl` give no hint that they hold the bid kind. It is unclear what "xt" stands for, and the comment above says little. I want names tied to the column, so I'm using `cKind` for the text and `cKindControl` for the label. The "c" prefix probably matches `cBrow` nearby.

This is a rename only. Nothing else changes: not the condition, the label properties, the formatting of the content, or where the label is added. Both names are local to this block, so no other code should need to change. A test, or a visual check, only needs to confirm that the label still appears with the same text and styling when `onlyview` is set and BidKind is non-empty, and that no label appears when BidKind is empty.